The non-compliance filter actions in the company profiles controllers fall back to a default when the incoming type or state filter value cannot be converted. They do this by casting the literal 0 to the filter enum. That hides which value is meant and ties the code to the enum's numeric layout. The fallback should name the intended "All" filter directly, so the behaviour is clear to readers and still correct if the enum is renumbered.

Today, when converting NonCompliancesTypeFilterType (or the matching state input) to the data-contract enum throws, the catch block sets CurrentNonComplianceTypeFilter or CurrentNonComplianceStateFilter to the enum cast from 0. The resulting value then feeds the label lookup, which builds a translation key from Value.ToString(). So the fallback decides both the active filter and the label the user sees. A bare 0 only means "All" if All happens to sit at zero. That is an implicit assumption, and nothing in the code states it. I want to reference CompanyFeedbackTypeFilterDataContract.All and CompanyFeedbackStateFilterDataContract.All by name instead. If those members are zero today, behaviour does not change. If the enum is ever reordered, the fallback still lands on All, and the translation key stays "Community.Directory.CompanyFeedbackTypeFilter.All" rather than drifting to whatever member takes zero.

I am keeping the try/catch structure as it is; I am only making the default explicit. The same pattern appears in the news controller, where (CompanyNewsTypeDataContract)0 is used both as an initial value and in a comparison, so I am naming QuickPost there too. Other numeric enum casts across the project probably still need a look. I still have to confirm that All exists on both filter enums and that it is the value zero currently resolves to. A test should push an unconvertible filter value and assert that the model's filter ends up as All and that the label lookup uses the All key.